The generated table classes, such as TDPlayerGrade and its siblings, are full of explicit casts between EInt/EFloat and int/float. They appear in field initializers, in property getters and in the ReadInt/ReadFloat assignments. The casts add noise and make the classes harder to read and regenerate consistently. The wanted outcome is clean assignments and returns that rely on the wrapper types' own conversions, with no change in behavior.

Right now TDPlayerGrade stores m_Id and m_DiamondTime as EInt and m_DiamondRate as EFloat. Every touch point casts explicitly. The fields start as (EInt)0 and (EFloat)0f, the getters return (int)m_Id or (float)m_DiamondRate, and the binary reader does m_Id = (EInt)dataR.ReadInt(). The same pattern repeats across TDUpgradeItem, TDCreditWheel, TDUnlockLevel and the other table classes. I want to drop these casts and let the conversion operators carry the values.

Before doing that, I still need to confirm that EInt and EFloat define implicit conversions in both directions: from int/float to the wrapper and from the wrapper back to the primitive. If either direction is only explicit, the bare assignments or returns won't compile. If so, I would fix the operator definitions rather than keep casts in every class. Assuming the operators are implicit, the generated code behaves exactly the same: the same values are stored, and the getters return the same primitives. I'll apply it uniformly to every generated TD* class, and probably to the generator template too, so regenerated code keeps the cleaner form. A test should round-trip a row through the read method and check that id, diamondTime and diamondRate match the written values, including 0 defaults when a column is absent.